The desktop client's About page has no UI test covering what it shows. We want a test that signs in, opens About, and checks that it names the desktop application and shows the running app's version. A wrong label or a stale version string would then be caught.

The tests in this class follow a fixed pattern. Each one starts a server through AppSession, shows the main window and signs in. It does its work inside a try block and signs out in the finally. I'll add an About test in the same shape. After navigating, the view model is probably populated asynchronously, so I need to wait on ActiveViewModel being an AboutViewModel whose ApplicationInfo is non-null. Reading it right away could race and see null. NavigateAbout takes a sender, so I pass a throwaway Button.

The assertions should pin two things. The name must equal LocalizableStrings.AboutPage_ApplicationNameDesktopClient, not some generic or web-client name. The version must be the AboutPage_VersionText format applied to the App assembly's version. I build the expected version string the same way rather than hard-coding it, so the test keeps passing across version bumps. It still catches the wrong assembly or a missing format. No production code needs to change for this.